The electric-heating control mode shares a setting with the heat-pump mode. Changing the mode in the El-varme form overwrites the heat-pump mode, and the stored CfgElHeatCtrlMode is never read back or sent. Electric heat needs its own mode, kept separately, so that setting one no longer clobbers the other.

Right now GaldetroConfig reads CfgElHeatCtrlMode into heatPumpCtrlMode, and a few lines later that value is overwritten by CfgHeatPumpCtrlMode. So the electric-heat value is lost. FormElHeat shows and edits heatPumpCtrlMode. The F18 check that reports manual electric heating also keys off the heat-pump mode. The configuration sent to SOLRITO writes only CfgHeatPumpCtrlMode, so an edit in the El-varme form lands in the heat-pump slot.

I'll add an elHeatCtrlMode field that is loaded from CfgElHeatCtrlMode and leave heatPumpCtrlMode alone. I'll point FormElHeat and the F18 manual check at the new field and add CfgElHeatCtrlMode to the outgoing configuration. The test for the El-varme form should derive the next mode from elHeatCtrlMode, still cycling modulo 3. It should then assert that the stored CfgElHeatCtrlMode matches, not the heat-pump field. Other readers of heatPumpCtrlMode that meant electric heat probably need a look too.